Several local names in the S-record reading and writing code are misspelled or misleading, which makes this part of the EEPROM programmer hard to follow and easy to misread during maintenance. The address parameter of the data-filling helper is spelled "adsress". The counter of data records read from a file is called "readLires". In the writer, the trailing end record is built in a variable named as if it held checksum bytes, and its address field comes from a variable called "ultimate". The code should read clearly, with names that say what each value is. File parsing and file output must behave exactly as they do now.

SFillData takes a start offset, parses the hex string two characters at a time, and writes each byte into this.data at that offset plus the loop index. The parameter is spelled "adsress". In the reading routine, "readLires" counts data records of the three data-record kinds. When an S5 record arrives, that count is compared with the address parsed by SGetAddress2, and a mismatch adds "S5:Count of data lines are diferent!" to the message. At the end of the writer, an S9-style end record is built from rec9, the length byte, and a zero address formatted with frmt. After that comes the complemented length, and the line is written. The zero sits in "ultimate", and the whole line lives in "cBytes".

These are pure renames, so behaviour must not change. I'll use "address" and "readLines", call the zero "startAddress" because it fills the start-address field of the termination record, and call the assembled line "endRecord". I'm not taking this chance to rework the checksum, which is still 0xFF minus adrLen. I'm also not fixing the "diferent" typo in the message, since other code or users might match that text. Those can be their own changes.

All the identifiers are locals or a parameter, so nothing outside their methods should refer to them. Still, I'll confirm the project compiles and grep for the old spellings to be sure. The surest test is a round trip: read a known S-record file, write it back, and check that the output is byte-for-byte the same as before. That includes the end record. I'll also check that an S5 count mismatch still produces the same message.